The console-output control shows nothing because its inner text box is created but never configured or placed on the control. Turning console override off before it was ever turned on also crashes. The control should display its text filling its area, and disabling the override without a prior enable should be harmless.

Right now InitializeComponent creates gTextBox before calling SuspendLayout and ResumeLayout, but never sets any properties on it and never adds it to Controls. So nothing is visible. I'll make it multiline, dock it to fill the control, give it the control's DefaultFont, and add it to Controls, so that console text written into it actually shows and resizes with the host.

In the override setter's false branch, gConsoleOverrider.Close() is called unconditionally. The existing comment already admits that setting false before any true leaves the overrider null, so the call throws. I'll guard the call with a null check rather than creating an overrider just to close it. That keeps the no-op case cheap.

A test should set the override to false on a fresh control and expect no exception. It should also check that the text box is a child of the control with Fill docking.